On phones set to a locale that writes decimals with a comma, such as German, the game misreads decimal numbers from its tables and server data. This breaks loading and the version check. Decimals should parse the same on every device. Separately, starting the Yabawe gotcha while a jewel retry is still pending should begin a fresh jewel draw.

Every float.Parse in the gotcha window's average data follows the device's current culture, and so do the similar calls in the table loader, server layer, lobby version check and weapon window. Under de-DE a value like "0.8" is not read with '.' as the decimal separator, so it either throws or comes out wrong. The data always uses a decimal point, so I'm passing CultureInfo.InvariantCulture at each call site. That is simpler to reason about than changing the thread culture globally at startup, which could also affect display formatting elsewhere. int.Parse and long.Parse have no decimal separator, so I'm leaving them alone. The test should switch to de-DE during login, check that a table walking time reads 0.8, and confirm the update prompt (error 505) does not appear.

In the Yabawe start path, m_CurGotchaType can still be JEWEL_RETRY from an earlier draw. I'm resetting it to JEWEL before StartYabawe, the way ClickReset does, so the new draw is not treated as a retry. The reset happens after the early return for an already-open Yabawe, so a Yabawe that is already running is untouched.